Every map derived from DbObjectMapBase shares one set of SQL fragments and one table name, so configuring one map silently overwrites the others. For example, a Users map ends up pointing at Places. Each map should keep the table and SQL it was given.

Right now InsertProperties, SelectProperties, UpdateProperties, PrimaryKeyWhereClause and TableName are static on DbObjectMapBase, and SetSQLs is a static method that assigns them. C# statics live once per declaring type, not once per subclass. So whichever map calls SetSQLs last wins for every map, and the doc comment admits as much. The fix is to make the five fields and SetSQLs instance members. Then each derived map carries its own values. I considered keeping statics keyed by subclass type, but that is more machinery for no gain, since maps are objects and can hold their own state.

Making SetSQLs non-static breaks any caller that invokes it on the class name or from a static initializer. Derived maps probably need to move that call into their constructors, and any static method that reads these fields has to become an instance method. I still need to check all of those. A test should build two maps over the same base with different table names and assert that each keeps its own.